While editing an animation, a character that stands partly behind other objects in the view has those parts hidden, which makes the pose hard to see and adjust. I want a way to draw the character so its hidden parts show through, without changing how everything else draws. While I'm in this class, placing a character on the ground should read clearly, including for a character with no extent. The thumbnail hook that never produces a picture should go.

Today the character draws only through the plain `Render()`, under whatever depth comparison the device already has, so geometry behind other objects is culled. I'll add an overload that takes a `showHiddenPortion` flag and keep `Render()` as it is. Existing callers stay untouched, and the view that wants see-through drawing can opt in. When the flag is set, I read the current `RenderState.ZFunc`, set it to `Compare.Always`, call `Render()`, and then put the saved value back, so later draws see the state they expect. If the flag is off, or `device` is null, it just calls `Render()`.

I'm changing only the depth comparison, not turning off the depth buffer or depth writes. That means the character probably still writes depth while drawn this way, and this is worth checking against whatever draws after it. There is no try/finally, so an exception inside `Render()` would leave `ZFunc` at `Always`.

`SetOnGroundPosition` currently subtracts `(Min.Y - center.Y) * scale.Y + center.Y * scale.Y`. Algebraically that is just `Min.Y * scale.Y`, and it uses zero offset when `Maximum` equals `Minimum`. I'll rewrite it as that direct expression behind a `hasBox` check and fix the comment to mention the origin case. I expect the results to stay the same, apart from floating-point rounding.

`GenerateThumbneilImage` only returns null. I'll remove it, but overrides or callers elsewhere need a look, because they would stop compiling.

A test should confirm that after `Render(true)` the device's `ZFunc` equals its prior value. It should also confirm that `Render(true)` with a null device falls through without touching state. Finally, `SetOnGroundPosition` should give `vPos.Y - Min.Y * scale.Y` for a box and `vPos.Y` for a degenerate one.